At the end of these ARM9 function bodies, the CPSR Thumb bit (bit 5) is set from bit 0 of ctx.R14. That is the wrong source at these points. The Thumb state should follow bit 0 of the return address the function actually returns through. If it does not, execution can resume in the wrong instruction set after the return.

Each of these function epilogues ends by clearing CPSR bit 5 and OR-ing in bit 0 of ctx.R14. By then, R14 is not necessarily the address being returned to. The return address is held in a local: tmp_2147, tmp_2494 or tmp_1388 here, and differently named temporaries in the sibling files. That local is what gets compared and jumped through. In some paths IndirectJump and TailJump run before the write, and R14 may already have been changed or may differ from the popped value. Reading R14 therefore sets the Thumb bit from a stale or unrelated register. The fix is to take bit 0 from that same local, which is what a BX-style interworking return does.

I keep the CPSR mask, the shift and the 0xff write mask exactly as they are, and change only the source of the bit. I also update the comments so they say "return address". The same pattern exists across many generated files, so each one needs its own local substituted. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the return target.